The ResMap parser only reads the old "content = { key=value }" block form. The debug menu builds text like {key:value,key:['item','item']}, where items may themselves be such texts, and it cannot be loaded into flat entries. LoadFrom should parse that format.

Right now contentRegex looks for a literal "content =" prefix and lazily captures up to the first closing brace. Any nested brace therefore cuts the body short. kvRegex then splits each entry greedily on "=" on a single line. The debug menu's text has no "content =" prefix, separates keys from values with ":", and holds arrays of quoted items separated by commas. Items can carry their own braces. So neither pattern fits.

I'm making contentRegex match from the first "{" greedily to the last "}" with Singleline, so nested braces and line breaks stay inside the captured body. For entries, kvRegex takes a run of characters up to a comma or "[". It can optionally take a bracketed part, matched lazily up to the first "]". That way a comma-separated array stays one entry and is not split on its inner commas. itemRegex can keep splitting the quoted items. Since kvRegex no longer splits on "=", I still need to check how LoadFrom separates key from value and switch it to ":". I also update the header comment to describe the new format.

Tests should pin down three cases: a plain key:value pair, an array with several items loading as one entry, and an item that is itself a braced text surviving intact.